The stat table's element names mislead readers. "Key" sounds like the lowercase stat keys kept next to it, and "Label" actually holds a sprite file name. Some callers fall back to positional access. Stats should be named for what they hold, so callers read clearly.

The `Stats` list in `CmFormatters` pairs each stat's display name with its sprite file, as its summary says. Its tuple elements are called `Key` and `Label`. The index lookup compares the input against both `StatKeys[index]` and `Stats[index].Key`, so two different things are both called "key" in one line. "Label" suggests visible text, not a file like "card_type_spd.png". Because the names don't help, `DetailsView` reads the sprite through `Item2`.

I'll rename the elements to `Name` and `Icon`. This is a compile-time rename only, so the list's contents and the lookup's behaviour don't change. A dedicated record type would also work, but it is more than a two-field table needs. Every caller must switch over:
- `VeteranStatsView` builds its columns from `.Name` and `.Icon`.
- `DetailsView` reads `.Icon`, and the dictionary lambda then uses the inferred tuple names `key` and `Icon`.

`CmDecks` reads `Styles[index].Code` instead of `Item1`. I still need to confirm that `Styles` declares a `Code` element. A test should confirm that the lookup still matches case-insensitively on both the stat key and the stat name, and still returns -1 for unknown input.